When a rewarded ad for continuing from a checkpoint fails, the page 12 overlay stays on screen and the game never gets its input back, so the player is stuck. A failed checkpoint ad should act like "no ad available": no reward, overlay closed, and play resuming.

At present HandleShowRewardedResult only acts on ShowResult.Finished. The summary comment says plainly that Failed ends with no reward and no UI change, so for adsCheckpoint the page 12 overlay stays up and the event system stays off. The path for "no ad loaded" already resumes play. A failed video should end the same way, minus the checkpoint reward. I'll add a Failed case that, only when currentRewardAdsType is adsCheckpoint, calls MenuInGame.Instance.setupEvent(true) and CanvSwitchGame.Instance.switch_page_go_fast(12, 99). That turns input back on and takes down page 12. I'm keeping other reward types out of this case because none of them is shown as leaving a blocking overlay. Their flows probably still need a look. I'll also rewrite the summary comment to match.

The test should call tryAds with adsCheckpoint and then send a rejection through MyAdsManager's OnAdsRejected. After that it should check that page 12 is no longer active and that MenuInGame's eventSystem is active again.